The tutorial has three bugs. When stale dynamic notes are dropped from the hand-point list, the next entry gets skipped. Tutorial lines that need no detail panel still report a UI load finish. The female-voice sound pick is inverted, so the normal-click sound plays after a click error and the reverse.

In the loop over m_DynNoteList, a null note or one with a null Obj is removed with RemoveAt(i) and the loop continues. Removing shifts the next element into slot i, which then gets stepped over. That element may be another dead note, or a live one that never gets its CreateHandPoint call. Assuming the loop counts upward, as the i-based removal suggests, removing with i-- keeps the index on the shifted element. This is the smallest fix and keeps the loop's shape. Iterating backward would also work, but it would change the order of hand-point creation. A test should hold two adjacent dead notes followed by a live one, and expect exactly one hand point.

When NeedDetail is DETAIL_NO, the current code calls LoadUiFinish directly from an else branch, even though no UI was created. I am dropping that branch so only a real UI load can signal completion. Whatever relies on that signal for no-detail lines still needs checking so it does not stall.

In the female sound selection, the condition `if (m_ClickError)` picks M_SoundID. The normal sound should play when there is no error, so I am negating the check. The male branch needs a look to confirm it matches.